Several checks in the ex2d scene tests accept almost any behaviour. The load check takes any sound, not the good-food one. The hat check only asks that the right arrow moved the hat at all. The name field check only looks for the word "name" somewhere. The scroll test drags slowly, so the target just follows the finger and momentum is never tested. I want these tests to pin the real behaviour: the specific sound, how far the hat travels under acceleration and a top speed, the text field's focus and unfocus display, and fling inertia in both directions.

The Android test loads ex2d and asserts that some "[sound] " line appears. It holds the right arrow for one second, releases it, and then asks only that the hat's x at y -100 is positive. It accepts any output containing "[text field player_name] name". The scroll test drags from y 100 to 900 over 4 seconds and expects the target between 700 and 716, then drags back and expects 40 to 60. A slow drag like that only shows the target tracking the finger. None of these would catch a wrong sound, a broken speed cap, a text field that never takes focus, or a fling that does not coast.

For the sound, I match good_food followed by a digit. For the hat, I hold right for 2 seconds and read its position before the key comes up, so the reading reflects a full run of acceleration. Motion should reach MaxSpeed 200 after about 2/3 s and then stop, which gives a window of 360 to 420 with room for frame jitter. For the field, I focus it with "gui player_name", look, tap elsewhere, and look again. One ordered regex then requires the unfocused "name", a focused entry with empty text, and "name" again, which probably shows the placeholder clearing and coming back.

For the scroll test, I switch to short 0.2 s flings, upward then downward, each followed by a 1.5 s wait so inertia can settle. Because the finger travels only part of the way, the target reaching roughly the same ends shows momentum carried it. Coasting distance depends on frame timing, so I widen the bounds to 600 to 716 and 40 to 140 instead of keeping the tight tracking windows. The upper limit of 716 stays the same, which still checks the clamp at the top.